Every caller of function.inicia casts its result to DataTable, even though the query helper always hands back a table. The casts clutter the query code and hide the helper's real contract. Callers should use the result directly, with query behaviour unchanged.

Here, the lookup of unidad from articulos by codigo wraps function.inicia in a (DataTable) cast. It then returns "" when the result is null and reads the rows otherwise. The same cast pattern repeats across many forms, including the clientes, cobranza, caja, usuarios, compras, turno and proveedores queries. The cast only makes sense if inicia is declared to return something looser than DataTable. I still need to check its declaration and make sure it is typed as DataTable. Otherwise dropping the casts will not compile.

Once inicia returns DataTable, the casts do nothing, so I remove them everywhere rather than keeping a mix. A null result passes through the cast unchanged, so the null check here keeps working as before. The build is the main check. A test should confirm that a missing codigo still yields an empty table or null as before, and that unidad is still read for a known code.